The startup message that appears after a self-update has no test coverage. Both outcomes should be covered. A completed update should report "Update auf neue Version … erfolgreich beendet" and remove its marker. A failed one should report an error starting with "Fehler bei Update auf neue Version" and remove the leftover update.bat.

When ProgMain starts, it probably looks for marker files next to the executable. An Update.done file seems to mean success. An updatedone.txt file together with update.bat seems to mean a failure. In each case it shows a message and deletes the files. Nothing tests this. I want one test that covers both paths using the shared Starten helper. Starten now waits until TBverzeichnis has text, which is set at the end of ProgMain_Shown, so the messages already exist by the time it returns.

The test starts with a valid database from Datenbank(). It writes Update.done and starts the program. It then asserts that Meldungen.Single equals the success text including Haupt.Version, and that the marker is gone. For the failure path I clear MyProject.Forms.ProgMain so that Starten creates a fresh form. I then write updatedone.txt and update.bat, start again, and check that Meldungen.Last starts with the error text and that update.bat has been deleted. The exact wording of the error after its prefix still needs a look in the startup code.